Achievements that are switched off still get marked complete when their stat condition is met. A disabled achievement should never complete, however the player's stats change, so that designers can turn individual achievements off without them unlocking. The test suite should cover this.

Today the test builds one achievement per case from a list of (stat, condition, value, expected) tuples. It assigns them to AchievementsManager.availableAchievements, sets playerCoins to 50 and calls CheckAllAchievementsCompletion. Nothing in that path probably looks at an achievement's enabled state, so an achievement whose condition holds completes whether or not it is enabled. The real fix belongs in the manager's completion check, which needs a look so it skips achievements that are not enabled before it evaluates the stat condition.

For the test, the cleanest case is a condition that is certainly met: playerCoins eq 50, the same as an existing passing case but expected false. I append it to the case list and turn off enabled on the last element after building the array. That keeps the Select builder unchanged and makes this case differ from its passing twin only by the enabled flag. The test should pin down that this met-but-disabled achievement stays incomplete while the enabled twin still completes.